In the settings screen, if I change only the simple-mode target offset and leave the simple mode radio button as it is, the change is not noticed and never reaches the wrench. An offset-only edit should count as a change and be written to the device.

Right now `SimpModeChanged` only asks whether the radio button for the device's current `SimpMode` is unchecked. The write path further down already sends `TargetOffset` from `txtTarget` together with the mode when it assigns `SimpMode`. The problem is that this write only runs when the change check reports a difference. So an edited offset with an unchanged mode is treated as "nothing to do." The comment near the assignment even says the offset is sent only with a mode change.

I could give the offset its own changed-flag and write path. But the offset already travels with the mode, so it is simpler to widen `SimpModeChanged` so that it is also true when `txtTarget.Value` differs from `ETWDevice.TargetOffset`. Re-sending the unchanged mode alongside a new offset does no harm. I also need to update the comment at the write site so it no longer says "only with a change." A test should pin down this case: change only the offset, apply, reconnect, and the new offset is read back.